Across the solution, many source files carry `using` directives for namespaces they never reference. These stale imports clutter every file header, raise IDE warnings, and make it harder to see which dependencies each file really has. I want them gone, with no change in behaviour.

In this form file, the imports for SYRIVO.TELVANOR.ViewModel.ViewModels and SYRIVO.TELVANOR.Plataforma.Reports appear to be unused. They are probably left over from code that was moved or deleted. Stale directives like these are spread across the codebase. Other files import namespaces such as DAL.Interfaces, DAL.Entities.Base, BLL.Services, Reports, CefSharp.Handler, Extensions and Helpers, and static imports of Utilidades and Enumeraciones, without using anything from them. I would rather sweep the whole solution in one consistent pass than fix files one at a time. I remove only the directives the compiler and IDE flag as unnecessary, and I leave the code bodies and namespace declarations alone.

The risky cases are extension methods and static imports, where a namespace can be needed even though no type from it is named. The same applies to designer-generated partial files. Before I drop a directive like that, I check whether it is actually used. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and that the existing tests still pass. If any project stops referencing an assembly completely, I should look at its project references next.